The server cards on the NewDelhi servers page only show the raw server record and offer Start, Stop and Delete. While a deployment is being created, nobody can tell which step it is on, how far along it is, or why it failed. Once it runs, the card shows none of the status figures (build version, CPU, memory, accounts, positions, algos), and it gives no sign when its data is stale. When a start, stop or delete request fails, the user has to find and press the same button again. The card should show creation progress and failure, live figures, staleness, and a one-click retry.

Today `ServerCardViewModel` holds the `Server` record, `RegionName`, `IsConnected`, the latest `Status` update and `InventoryAge`. Apart from the raw values it exposes only `CanStart`, `CanStop` and `CanDelete`. The Start, Stop and Delete commands pass a fixed `NewDelhiServerAction` to the `_manage` callback and keep nothing. So a view has no prepared text for the creation step, the snapshot figures or the data's freshness. After a failed request there is also nothing on the card that knows which action to send again.

I want to derive everything from state the card already holds and keep all the new members as computed, get-only properties. The creation steps come from a static table of Queued, CreatingInfrastructure, ValidatingCertificate, ConfiguringDns and WaitingForStartup, each with a label and a short explanation. Each step is complete when `Server.Status` is greater than it and current when it is equal. That relies on `NewDelhiDeploymentStatus` being ordered the way NewDelhi reports progress, and the same ordering drives `IsCreating` (status below Deployed). I still need to check where Registered, Failed, CleaningUp and Deleting sit in that enum. If Failed ranks above the last step, a failed deployment counts every step as complete and `IsCreating` is false, which is not what a partly created server should show. Registered comes before any step is reported, so in that state every step is marked unknown rather than pending. `LastCreationError` shows `Server.Failure` only when the status is Failed. A separate status line covers CleaningUp and Deleting.

An `ObservableCollection` of steps that I mutate inside `Update` is the obvious alternative, but it would duplicate state that `Server` already carries and could drift out of sync with it. Rebuilding a small array of immutable step view models on each read is simpler. The cost is that every derived property needs a `NotifyPropertyChangedFor` on its source: `Server` for the creation members and `Subtitle`, `RegionName` for `Subtitle`, `Status` for the snapshot figures, and both `Status` and `InventoryAge` for `IsStale` and `ErrorMessage`. I have to check that list against each getter, because a missing entry means the card silently stops updating.

The snapshot figures fall back to an en dash when the value is null, and the version shows as "v" plus the build, or as empty. `IsStale` is true when the monitor reports Error, or when `InventoryAge` is null or at least 15 seconds. With polls every five seconds, that is roughly three missed polls. `ErrorMessage` prefers the monitor's error and otherwise reads "Status not yet confirmed" only when no inventory age exists yet. A card can therefore be stale with no message, and the view should still render that.

For retry, I would rather remember the last action than add a retry command per action. Start, Stop and Delete record `_lastAction` as they call `_manage`, and a `Retry` command sends that action again. It belongs next to `ManagementError`, so the view should offer it only while an error is shown. Before any action has run, the field holds the enum's default, and I need to make sure retry cannot be reached in that state.

Tests should pin down the step states for each deployment status, the Registered case marking every step unknown, the "N of 5 steps" text, `LastCreationError` appearing only on Failed, the cleanup and deletion lines, the 15-second edge of `IsStale` along with the precedence in `ErrorMessage`, and `Retry` passing the most recent action to the callback. They should also check that changing `Server`, `Status` or `InventoryAge` raises change notifications for the dependent properties.